The attachment dialog's labels have meaningless designer names such as label1, label2, label7 and label8. Nearby code uses an unclear lookup helper name and a misleading "smallList" variable. Give these descriptive names so the dialog is easier to read. The test that reaches into the dialog by field name must keep working.

FrmAttachment holds its caption labels in fields named label1, label2, label7 and label8. I am renaming them after the values they sit beside: m_lblFromCaption, m_lblTypeCaption, m_lblFileNameCaption and m_lblCaption. In SetAttachmentInfo, the local "smallList" actually holds ShellLargeIconList.Instance, and a comment exists only to explain the mismatch, so I rename it iconList and drop the comment. I also replace the unclear StringLookup.c2YBtPP4hT calls with StringLookup.GetString, keeping every numeric argument as it is. That helper needs a matching rename, and I still have to check its other call sites.

The main risk is reflection. The language-change test reads Ui.Field<Label>(dialog, "label8") by string, so the compiler will not catch a stale name. It would fail at run time instead. I update both uses in the test to "m_lblCaption". The test should still pin down that a language change on another thread refreshes that caption to "5842". The designer file and any resource keys tied to the old field names probably need the same renames too.